The closest-piece script is hard to read and maintain. Almost every method starts by copying `this` into a local oddly named `sClosestPiece2` and then calls its own methods through that alias. The integer arithmetic is also wrapped in `checked(...)` for no clear reason. Anyone reading the class has to stop and work out whether the alias means something, and the name clashes with the sibling `sClosestPiece` class, which is being tidied the same way. I want the script cleaned up so it reads like ordinary Unity code. Gameplay must stay exactly as it is: the same flags set each frame, the same click counting, the same riot-piece total.

Right now `Update`, `pFindClosestEnemy`, `pFindClosestEnemy2`, `pFindClosestEnemy3` and `Main` all open by assigning `this` to a local `sClosestPiece1 sClosestPiece2`. They then call `FindClosestEnemy`, `FindClosestEnemy2` and `FindClosestEnemy3` through it. That alias is exactly `this`, so every call through it is the same as calling the method directly. The local adds nothing except confusion, especially since its name looks like it refers to another component or to the sibling `sClosestPiece` class. Two places wrap integer math in `checked(...)`: the `camClick` increment on a `Mouse0` press, and the sum of `RiotPiece1` through `RiotPiece4` into `policeRiotPieceCount` in `Main`.

The fix is mechanical. I drop the alias in each method and call the instance methods unqualified. I also remove the `checked` wrappers, so the increment and the sum are written as plain additions. In the sibling `sClosestPiece.Update` I do the same cleanup, and there I also give the result of its single `FindClosestEnemy()` call a meaningful name, `closest`, instead of `gameObject`. That name shadows the inherited component property and makes the null check and the `"sPoliceRiotPiece2"` comparison harder to read.

One alternative the code suggests is to cache each search result in a local at the top of the `p…` methods, the way the sibling class already does. Each `pFindClosestEnemy*` method currently re-runs its search for every comparison, so caching would cut that repetition down. I'm deliberately not doing that here. It changes how often the searches run per frame, and I want this step to be a pure readability change with nothing to reason about behaviourally. The same goes for restructuring the if/else-if ladders. I leave the branch structure and the assigned values of 1 and 2 untouched. I only remove the alias from the calls.

On removing `checked`: the only semantic difference is what happens on `int` overflow, where it would throw under `checked` and wrap without it, unless the project compiles with overflow checking on, which I should confirm in the build settings. `camClick` grows by one per mouse press, so it would need billions of clicks to matter. The riot-piece sum adds four values that are probably small per-piece counters, though I still need to look at what `RiotPiece1` through `RiotPiece4` can hold on the `_high` components. I don't expect a realistic difference, but that is the one spot where behaviour could in principle diverge.

Nothing outside these two scripts should need to change. All the methods keep their names, their `public` visibility and their return types, so any inspector hooks, `SendMessage` calls or other scripts that reference `FindClosestEnemy`, `pFindClosestEnemy*` or `Main` keep working. It's still worth a quick search for anything that calls `Main` on this component. The fields such as `PoliceRiotPiece1`, `ProtestorPieceA` and `PhotoJournalistPieceW` are untouched.

A test should pin down that behaviour is identical. It should place pieces with the expected names, for example `sPoliceRiotPiece1` nearest, and check that after `Update` the matching field is 2 and its siblings are 1. It should do the same for the protestor and photojournalist groups, including the case where the nearest piece is `sPhotoJournalistPiece4`. It should also check that one `Mouse0` press raises `camClick` by exactly one, and that `Main` leaves `policeRiotPieceCount` equal to the sum of the four riot-piece values.